In a script, a `print` command with an object, a type name and a member fails whenever that type name does not resolve. In that case it should print the object's general state, the same as the short form does, so that scripts keep running and still produce useful output.

Today the `print` case chooses its form by argument count alone. With more than three words it calls TypeNamed(w[2]) twice, once for Target and once for MemberOf, and then calls Get and Show. With fewer words it prints State(Find(w[1])). When the type name does not resolve, TypeNamed probably returns null. That null goes straight into Target and MemberOf, which likely throws or prints nonsense. I still need to check what TypeNamed actually returns on a miss.

My plan is to resolve the type once, into a local, only when there are more than three words. I then use that local both to pick the branch and to feed Target and MemberOf. A null type, or too few words, falls through to State(Find(w[1])). This also removes the duplicate lookup. I am not adding a separate error message, because the short form's output is already a sensible fallback.

A test should cover three cases. A valid type and member should print "name member: value". An unknown type should print the same thing as the two-word form. A two-word command should behave as it does now.